The book/report screens (the template-driven income and expenditure report and the auxiliary-element general and subsidiary books) have no business-layer entry point for getting their services. The UI and formula code cannot obtain them. The shared service factory should hand out the query-template, report, account-book and element-selection services so these screens can load data.

The static factory in the LANDANEX.FM.BLL namespace returns concrete BOs behind interfaces, for example GetFMEnumItemService returning a new FMEnumItemBO. Nothing in it covers the BookReport area. The new BookReport classes exist: FMBpCdtConfigBO for per-user, per-menu query templates, FMReportBO for subject totals over a date range, FMAcctBookBO for element general and subsidiary books, and FMSelectEltBO, which is still empty. The forms already import LANDANEX.FM.BLL.BookReport, but they need a way to get an instance without newing BOs themselves. That keeps the factory as the one place that binds interfaces to implementations.

I'll add a using for LANDANEX.FM.BLL.BookReport and four static getters in the existing style, each returning a fresh BO. Every getter returns a new object, so none shares state. The select-element getter is included even though nothing calls it yet. Tests should at least check that each getter returns a non-null instance of the expected interface. Callers such as the formula code and the forms probably still need a look to make sure they go through these getters.